When a speaker output slot in BMACTHSpeakerOutput is removed, the array shrinks and loses its slot positions. Removal should instead leave the array at its full size, with a usable default output in each removed slot, so that later code indexing by slot does not break or hit nulls.

Right now, when removeBMACTHSpeakerOutput is set, the property is reassigned to a filtered copy that drops the null entries. That collapses the array, so the remaining output slides into slot 0 and its position no longer matches its ObjectIndex. Code that expects two slots and indexes them directly probably fails or reads the wrong output. The comment I'm adding describes the array as having two slots; I still need to check that the backing field really always has that length.

Rather than filtering, I'll walk the backing field _BMACTHSpeakerOutput and put a new CBMACTHSpeakerOutput in each null slot, with ObjectIndex set to that slot's index, so slot positions stay put. Because I write to the field instead of the property setter, I call OnPropertyChanged("BMACTHSpeakerOutput") myself so bindings refresh. A test should remove one slot and check three things: the length is unchanged, no entry is null, and the new default in that slot carries the correct ObjectIndex while the other slot is untouched.